Every place in the playback controls that sends an HDD command or a search-play request has to convert the local command value into the service's own enum type. Every check of a camera's IconType has to convert the looked-up value to a string first. This is noise repeated across many handlers, and a forgotten conversion is easy to miss. I want these call sites to pass command values directly and to compare IconType as a string with no conversion, and the camera-list code should match. Every command must still send the same value, and HD300 equipment must still be refused.

Today each HDD command handler builds its call as HddCommandNty((SvHddCommandNtyData.CommandType)CommandType.X, param). That covers REV_SKIP, REV_SEEK, REV_REPLAY_FAST, REV_FRAME, REV_PLAY, PAUSE, PLAY, FAST, FRAME_ADVANCE, SKIP, SEEK, STOP, AddMoveSpeed, SubMoveSpeed, HDD_REC_START, HDD_REC_STOP and LATEST_PLAY. The search-play path does the same, casting SearchPlayType.SEARCH_TYPE_PLAY to SvSearchPlayNtyData.SearchPlayType. Separately, the go-to-date guard and the per-area check in the timeline handler both read EquipmentManager.Instance.GetInfo(..., "IconType") with an "as string" before comparing it to "HD300".

These casts exist because the call signatures don't fit the values the code holds. The WCF helper's methods expect the contract's nested enums, and GetInfo hands back something that is not typed as a string. Once those signatures change alongside this file, the casts add nothing. HddCommandNty and SearchPlayNty would take the local CommandType and SearchPlayType, and GetInfo would return a string. So I drop the casts at every call site in this class and in the alarm list item code that sets iconType, rather than keeping them as harmless redundancy.

The riskiest spot is the IconType comparison. If GetInfo still returned object, removing "as string" would not fail to compile. The expression GetInfo(...) == "HD300" would quietly become a reference comparison, which could let HD300 equipment through the go-to-date guard. So before dropping the cast in the guard, in the iconType local, and in the alarm list, I need to confirm that GetInfo's declared return type really is string. I also need to check that nothing else depends on its old return type. Any compiler warning about a possible unintended reference comparison should be treated as a blocker.

The enum side fails more loudly. If HddCommandNty still expected SvHddCommandNtyData.CommandType, passing the local CommandType would not compile, because C# has no implicit conversion between enums. The concern is meaning rather than compilation. The old cast converted by numeric value, so wherever the local value now gets mapped onto the wire type, the numbers must line up exactly as before. REV_SKIP, SEEK, HDD_REC_START and the others must each go out with the same underlying value. That mapping still needs a look, as does the equivalent for SEARCH_TYPE_PLAY.

Parameters stay as they are. REV_SEEK and SEEK still send the interval selector index. AddMoveSpeed and SubMoveSpeed still send the selected area index. The commands that use new System.IntPtr() or IntPtr.Zero still send zero. The surrounding calls such as AreaImageNty(true) and the operation log writes are untouched. Other callers of HddCommandNty, SearchPlayNty and GetInfo elsewhere in the project will probably carry the same casts and should be swept in the same pass so that everything stays consistent.

A test should pin down that equipment whose IconType is "HD300" is still refused for go-to-date and is still skipped in the timeline area loop. It should also check that a non-HD300 camera with equipment type 0 is still accepted. Tests should also assert, with a fake WCF control, that each button handler sends the same command value and parameter as before. For example, PAUSE should go out with IntPtr.Zero, SEEK with the index, and SubMoveSpeed with the selected area. The search-play request should still carry the play type along with its model.